In the menu and alley scenes that the scene builder puts together, the high-score and last-game screens do not reliably show their header and round slots when their panel comes in. On the menu, the main panel can also come in before the menu's controllers have started. Either way, things like the running total, ball list or sound button may be missing. Scenes should come up fully populated, as in the real game.

ScoreScreen builds the header, ten round slots and the Back and Quit buttons under the panel, but it adds ScoreScreenManager as a loose top-level object, not under that panel. The manager is meant to fill its screen as the panel first comes in, so it probably belongs with the panel, and I'll parent it there. IsEndGameScreen and ScorePanel stay set as they are, since ScorePanel already comes from parent's UIPanel. Whether the panel's activation or transition then drives the fill is something I still need to confirm in the manager.

BuildMenu creates the UIPanelManager first and sets initialPanel = main right away. Everything built afterwards, including the prompts, Services() and the other controllers, comes after the manager, so the main panel can come in before they have started. I could try to control start order some other way, but the simplest fix is to create the panel manager last and set initialPanel there, with a comment saying why.

Tests should check that bringing in ScoresPanel shows "High Scores" with the best scores in the first and tenth slots. The last-game screen should show its score and its rounds after a full game. Loading the menu should fill PointsText and the ten-item ball list, and the sound button should reflect the saved setting.